Several identifiers in the RFID code are misspelled, which makes the code harder to read and search. The scan struct is named RFID_SCANE_Stru, the main form's state struct is FROM_MAIN_Stru, the language helper is ComporInUsing, the flash-reset method is Claer_Flash, and a local holding the parsed tag value is called ialueaz. These names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

The receive handler in this file reads characters from serialPort_RFID. It takes the first four as hex with Convert.ToInt32(strChar, 16) and stores the decimal string in struUserCtrl.struRFID.strRFID. It then raises OnRFID_GetValue with a RFID_GetValueEventArgs that wraps a RFID_SCANE_Stru. The local that holds the parsed number is called ialueaz. Its meaning is unclear, so I am renaming it iValue. The struct name drops its stray E and becomes RFID_SCAN_Stru in the event args field, the constructor parameter and the Info property. The hex parsing and the catch that drops bad input stay as they are.

This is a pure rename, so the struct definition and the struUserCtrl field typed with it have to change together in the shared struct file. While I am there I also fix FROM_MAIN_Stru to FORM_MAIN_Stru, ComporInUsing to ComportInUsing, and Claer_Flash to Clear_Flash in Form_Main. The tests reach struMain through reflection and cast it to the struct, and they call ComporInUsing directly, so they need the new names too. The message strings, such as "In use: " plus the reason, stay unchanged, and the existing assertions on the label text should keep passing without any new test. RFID_GetValueEventArgs.Info is public, so any outside subscriber that names the old type probably needs a check.